The deep-link scheme "com.pelmerel.backuplite://" and the pipe name "pelmerel-backuplite.icp-handler" are written out by hand on both sides. The app startup code sends messages and the deep-link listener receives them. If one copy is edited and the other is not, a second launch can no longer hand its link to the running instance. Each value should be defined once and shared by both sides.

Today DeepLinkService hard-codes the pipe name in CreateServer. It also spells out the scheme twice: once in IsValidMessage's StartsWith check and once in the Split that pulls out the command. App keeps its own private DeepLinkScheme constant and repeats the pipe name literal in SendToRunningInstance. That makes four or five copies of two strings that must match exactly for the single-instance handoff to work. I'll move both values onto DeepLinkService as public constants, Scheme and PipeName, since it is the receiving end and owns the protocol. App then refers to DeepLinkService.Scheme and DeepLinkService.PipeName, and its private constant goes away. I'm choosing public consts over a separate settings class because they are compile-time values used by only these two places.

Behaviour has to stay the same. A message that lacks the prefix is still rejected. The text after the scheme is still what goes to ProcessCommand. When no argument starts with the scheme, the fallback is still the scheme plus "show". App's instance mutex is being renamed in this same change, to "SimpleBackupWPF.instance". That is separate from the pipe name, but it still affects which running instance a new launch detects. A test could check that a client writing Scheme + "show" over PipeName reaches the server and gets parsed into the "show" command.